The DCTDecode filter ignores the ColorTransform decode parameter. When a JPEG stream in a PDF has no Adobe marker, the decoder falls back to its own guess about whether the samples are YCbCr/YCCK or plain RGB/CMYK. Some images then come out with wrong colours. The filter should honour ColorTransform when one is given, while an Adobe marker in the stream still takes precedence.

Right now the filter creates a jpeg_decompress_struct, points it at the input stream and calls jpeg_read_header. It then starts decompression without regard to the ColorTransform value the caller passes in, so colorTransform never influences the output. The library picks the JPEG colour space by itself, and that guess is wrong for some files whose producer wrote ColorTransform explicitly. The PDF rules say an APP14 Adobe marker states the transform itself and overrides the parameter. So I need to know whether such a marker exists before I apply colorTransform.

I ask the decompressor to save APP14 markers before reading the header, with a length limit of 12. If Marker_list is empty and colorTransform has a value, I set the colour spaces myself. For 3 components I use YCbCr or RGB as the input and RGB as the output. For 4 components I use YCCK or CMYK as the input and CMYK as the output. I leave 1-component images alone. Setting Out_color_space matters, because otherwise the library might convert differently from what the later code expects.

Tests should cover three cases: an RGB JPEG with ColorTransform 0 and no Adobe marker, a CMYK JPEG with 1, and a stream with an Adobe marker where the parameter must have no effect.